With DCAM cameras, frame-end notifications reach listeners in two forms: 2 on the normal path, and the DCAM frame-end event code on another path. Listeners should always receive the same value, 2, for every frame end, and software-trigger re-arming should fire on both.

Right now OnChannelEvent passes the channel's ulEvent straight to callback. It re-arms the software trigger only when the value equals DCAM_EVENT_FRAMEEND. That used to be fine because DCAM_EVENT_FRAMEEND was 0x2, the same 2 the normal path sends. It is now 0x10, and the channel still sends 2 on one path and DCAM_EVENT_FRAMEEND on another. So subscribers would see two codes for the same event. The software-trigger countdown would also stop matching the plain 2 frames, which would leave remainingFrames stuck and stop the later GrabStart calls.

I want to map DCAM_EVENT_FRAMEEND to CameraFunction.EVENT_FRAME_END at the entry to OnChannelEvent. Then the callback and the re-arm check both compare against that one value. I prefer this to checking both codes in the condition, because that would still let listeners see mixed codes. A test should feed both 2 and 0x10 in software mode. It should assert the callback receives 2 each time, that GrabStart is reissued until remainingFrames hits zero, and that other events such as 1 pass through unchanged.